In the backpack tips code, the local list that holds equipped items matching a backpack item is spelled `mHasQuipList`, which reads as a typo for "equip". It makes the comparison logic harder to read and search. Please give it the correctly spelled name so it matches `HasEquip`. The comparison tips must behave exactly as they do now.

Right now the tips flow calls `ItemManager.HasEquip(item)` and stores the result in a local called `mHasQuipList`. The list is then checked by count. One entry adds a single "佩戴后属性" comparison. Two entries add "对比右手" and "对比左手" comparisons for the first and second items. Any other count adds no comparison. All of this sits behind the `CanUse` gate in `hasEquip`. The name drops the "E" from "Equip", so anyone searching for "Equip" near `HasEquip` misses it. Because it is a method-local, the rename stays within this block.

I'm renaming it to `mHasEquipList` at the declaration and at every read: the two count checks and the three index accesses. I'm keeping the `m` prefix, even though it usually marks a field. Removing it would be a separate style change and isn't what's being asked for. Behaviour doesn't change: counts, indices, labels and the `CanUse` gate all stay as they are. No other code should refer to this name, but a quick search for `mHasQuipList` is worth doing, in case it was copied into other mediators. A compile is enough to verify this. No behavioural test is needed.